Looking up a task row by name can fail or give wrong results when the task list gets reloaded at the same moment, for example from another thread or a nested call. A lookup should always see either the old list or the complete new one, never a half-built one.

Right now LoadRows clears the shared tasks list in place and then appends each row from the task chapter, adding null for rows that are not TaskRow. Meanwhile the lookup by name iterates tasks directly. If a reload happens while the lookup is enumerating, the lookup either hits a collection-modified exception or sees an empty or partial list and returns nothing. Any other reader of tasks during a reload has the same exposure.

I'd rather not add a lock around every access. Instead LoadRows builds a fresh local list and assigns it to tasks only once it is complete. The lookup takes a local reference to tasks first and iterates that, so a concurrent swap leaves its enumeration untouched. The early-return path stays as it is. When there is no active part or no task chapter, tasks becomes an empty list rather than being cleared. Null entries are still added, and the lookup already reads item.Name on each entry, so that behaviour is unchanged and outside this fix. Other places that iterate tasks probably need the same local-snapshot treatment and still need a look. A test should start a lookup, trigger a reload partway through, and check that the lookup finishes without an exception and returns the matching row.